Three problems in the light controller. Tapping Space sometimes fails to take the master intensity to full or back to zero, and the rig can stay lit or stay dark. When a clip is loaded or a DMX file is exported and something fails partway, the file is not reliably closed, so later opens or rewrites can hit a file that is still in use. In exported DMX frames, the face mono channels come out at half the level that was set on the slider. All three should behave reliably.

The Space handling reads Input.GetKeyDown and GetKeyUp inside FixedUpdate. Those flags are true only on the frame where the press or release happens. Unity can render a frame with no fixed step, so a press or release on such a frame is never seen, and slider.value keeps its old value. The fix is to move the same two checks into Update, which runs once per frame. FixedUpdate keeps only the playback stepping. I'm not adding an input buffer for the fixed step, because nothing else needs one. The test should press, call Update, end the input step, and then check that the face intensities reach 1 and then 0. That proves a frame with no fixed step still counts.

Both the import path and the DMX export open a FileStream inside a try and never put it under using. If a read or write throws, nothing guarantees the handle is closed. Declaring each stream with using disposes it on every exit. It also stays correct if an explicit Close is already there, which I should check when I edit.

In the export loop, each record's fimono sample goes into f, and f feeds maxinte and the output. Face mono cues appear to be stored at half the slider value, so the export has to double the sample there. Since f is used afterwards, the max tracking also sees the doubled value, and a zero stays zero. The dmx test should set the slider to 0.5 and check that both face bytes in a recorded frame are 127.